The MLeaderStyle write validator reads every text field, and the colour block, as optional, even fields an edit cannot work without: operation, handle or base handle, style token and name. When a caller leaves one of these out, the error probably comes from a later check, such as "Unknown native MLeaderStyle operation" or the 64-digit token message, instead of saying the field is missing. This validator should follow the same required-field convention as the rest of the structure-write code, so a missing field gets a clear error and callers can fix their request.

Every call this validator makes to StructureWriteValidation.Text passes required: false: in Name, Handle, Enum, and in Parse for operation, handle and token. The Color helper also passes required: false to AppearanceValidation.Parse. The results are used as definite strings. The operation is compared against Operations, the token's Length is checked and its characters are scanned, and the name goes to BlockWriteValidation.OrdinaryName. So whatever Text returns for an absent field in optional mode ends up in those later checks. A request with no operation is probably rejected as an unknown operation. A request with no style_token is rejected with the exact-uppercase-token message. Neither tells the caller what is actually wrong.

Elsewhere the shared helpers are called without the flag, for example Text(definition, "kind", at, 16) in ModifyValidation. The manage_document grammar keeps its own local Text with an explicit required argument. So the project convention is probably that the structure-write Text demands the field unless told otherwise, and this file is the odd one out. I will drop the flag at every call site and rely on the default, rather than switching each site to required: true or keeping a per-field mix. The fields that really are optional in this file are already guarded before Text is called. Handle checks input.TryGetProperty first and returns null when the field is absent, and Enum returns null early in the same case. Making Text strict therefore does not change their behaviour, and the comment that an absent handle "stays null" still holds.

Name is only reached for the create-side name and the edit-side expected_name, and both belong in the Shape list for their operation. Requiring them matches what the operation needs. The order in Parse stays the same: operation is read first, then the unknown-operation check, then Shape, then handle and token. The only difference for a missing operation is which error fires, and at what point.

The riskiest site is Color. It builds a dictionary with only the prefix_rgb and prefix_aci entries that are present, then hands it to AppearanceValidation.Parse. If Parse without the flag treats an absent color_rgb as an error, a style property that sets only the ACI could start failing. Before relying on the default, I need to check what AppearanceValidation.Parse requires when the flag is omitted, and how Color is called, probably only when one of the prefix fields is present. If an ACI-only colour would break, that site needs a different fix.

Nothing else in this file has to change. Other call sites of these two helpers, across the project, probably need the same review so the convention is applied everywhere and nothing still passes a flag that no longer fits.

Tests should cover these cases. A create request without operation, a create without base_style_token, and an edit without handle should each fail with a missing-field error at the right path, not with the operation or token message. A 63-character or lowercase token still fails with the token message. An enum value in the wrong case, such as "leftalignment", is still rejected. An absent optional handle field still yields null. A colour given only as prefix_aci still parses, and an ACI of 257 still fails the 0 to 256 check.